The spawner script is hard to read because its key state uses throwaway names: the stage counter is `i`, the music-fade marker is `kk`, and the lane tables are `mas`, `mas2` and `masx`. The shark script reuses `mas` for a different table. Anyone following the stage progression, the return-scroll music fades or the lane picks has to keep decoding them. Please give these fields and locals names that say what they hold, and keep the doc comments in step. Gameplay, spawn positions, timings and music fades must stay exactly as they are.

Today `Update` walks through the stages with a bare `int i`. Each branch after the first needs a score threshold on `sc` and an exact value of `i`, and then increments it, so each stage runs once and in order. A sibling field `kk` records which music fades the return scroll has already done: 1 after foni[2] to foni[1], 2 after foni[1] to foni[0]. `mas` holds six top-lane x positions mirrored about the screen centre. `mas2` holds the two side launch points at -6.48 and 6.48. `OkeanSpawn` keeps a local `masx` of -5.87 and 5.87 only to pick `SharkPos`. None of these names tells a reader anything, and the doc comments have to make up for it.

The fix is purely a rename. I'll call them `stage`, `musicFades`, `lanes`, `sides` and `sharkTargetX`, because those match what the comments already say. I'm deliberately not merging `sharkTargetX` with the matching array in the shark script, and not turning the lane tables into shared constants. That would change the structure and the initialisation order, and the point here is readability with zero behaviour change. I'm also leaving `SharkPos` alone. It's public and the shark script reads it through `Spawn.sp`, so renaming it would reach further than needed, and its meaning as an index is already clear.

All of these are private fields or a local. `int i, kk`, `float[] mas` and `float[] mas2` carry no serialization attribute, so Unity probably never stored them in scenes or prefabs, and renaming them shouldn't lose inspector data. I still want to check that no other script touches them by reflection or by name. Before renaming I'll also confirm nothing in the class already uses `stage`, `lanes` or `sides` as a local that would shadow the new fields. `OkeanSpawn` and `PesherniyeSpawn` use `rand`, `randIndex` and `p`, so they should be fine. The resume path that checks `sc < 35 && i > 1` before restarting `PesherniyeSpawn` has to switch to `stage` as well. Leaving it behind would be a compile error, or worse, it would bind to something else.

The comments need the same care as the code. The class doc for the stage counter, the `Update` header comment, the return-scroll comment about the fade marker, the `SkySpawn` note about lanes, and the `SharkPos` doc, which currently names `masx`, all mention the old identifiers. A stale name in a comment would defeat the purpose. I'll reflow the `SharkPos` doc where the longer name pushes the line over.

The shark script has its own private `mas` of -5.87 and 5.87, which it indexes with `Spawn.sp.SharkPos` to set its target. It's a different array from the spawner's lanes, and sharing the name invites confusion, so I'll rename it to `targetX`. The values and the indexing stay identical, and so does the existing comment stating that index 0 spawns at 4.65 and index 1 at -4.65.

Since nothing observable should change, a test should pin down the invariants the renamed state carries. Starting from stage 0, stages advance by exactly one per frame as `sc` crosses 5, 15, 35, 50, 140, 150, 290 and 490. `lanes` stays six mirrored values inset 0.83, 1.88 and 1.58 from the camera half width, and `sides` stays at ±6.48. During the return scroll from saved stage 2, `musicFades` goes 0 to 1 to 2, with each fade firing once. A shark spawned with `SharkPos` 0 or 1 still targets -5.87 or 5.87 respectively.